The super tip editor dialog in Janus.Windows.Common.Design keeps its three image pickers (header, body and footer) in fields typed as an internal control called JNSE. That control sets them up through a method named just "a", and it holds its state in fields named dg, dj, dl, dm and dn. None of these names says what it is. That makes the dialog and the picker hard to read, review and change. I want the picker type, its setup method and its state to have names that say what they do. Nothing in the dialog's behaviour should change.

Right now the dialog declares headerImageEditor, footerImageEditor and imageEditor as JNSE. Before ShowDialog it calls `a` on each one, passing the edited settings, the tip, three property names, the type context and the provider. Inside the control, `a` stores the component in dg. It finds the image, image index and image key property descriptors into dl, dm and dn, and sets the display mode in dj. UpdateImageMode then chooses the mode from whichever of those properties ShouldSerializeValue reports. The logic is fine. The only problem is that a reader has to trace every field to learn its meaning.

I'm going to rename the type to SuperTipImageEditor, since it is a UserControl that picks an image for a super tip. The method becomes Initialize, which is what it does. The fields become component, imageMode, imageProperty, imageIndexProperty and imageKeyProperty. The designer-generated file creates the three controls with the fully qualified type name, so it has to change along with this one.

I considered a deeper cleanup: an enum for the 0/1/2 mode values, or removing the duplicate context and serviceProvider handling. I'm not doing either here. Keeping this to renames means the behaviour cannot move, and the mode checks stay in the same order: image first, then key, then index. The `a.lw(...)` calls that produce the property names are a separate helper with unreadable string arguments. I'm leaving them exactly as they are because they are not part of this cleanup. One edge case stays the same: if no property serialises, imageMode remains at the 0 it was given in Initialize.

Since these are internal members, I still need to search the project for any other use of JNSE, `.a(` on these editors, or the old field names such as dj or dl, and update them. A `.resx` or designer serialisation that references the type name probably also needs a look. A test, or at least a manual check, should open the super tip editor on a component that has an image key set and confirm the picker still shows the ImageKey label. Doing the same with an index and with a direct image should show the matching modes, and OK should still write back the header, text and footer values.